When the structure tab of a non-kit article is folded, the Aceptar and Cancelar buttons for relation rows sit on the hidden panel. Editing a grid row then leaves the form locked with no way out. A row should not go into edit mode while that panel is collapsed.

Today editarRelacion only checks that dt has rows and that TDBGrid1.Row is not negative. It then sets estadoRelacion to Editar, takes idTablaRel from the current row and calls mNegFichas.EditarRelacion. That call probably disables the grid and the main panel until the user accepts or cancels. Those buttons live in SplitContainer3.Panel2, which is collapsed for an article that is not a kit. So with the panel folded, entering edit leaves nothing to click and the user is stuck.

The simplest fix is to add Not SplitContainer3.Panel2Collapsed to the existing guard, so the call does nothing in that state. The other option, unfolding the panel on edit, would go against the reason the panel is folded for non-kit articles. I'll also explain the rule in the summary comment. The test creates and saves a relation, collapses the panel and calls editarRelacion. It then asserts that TDBGrid1 and SplitContainer1.Panel1 are still enabled.